The match test that has the user pitch reaches into MatchPitcherUI directly. It calls the stick-release and stick-move handlers with hand-made joystick results and calls the pitch-release method itself. Because of this, the real input path is never exercised: a press on the stick, a drag, a release, and a press and release of the pitch button. A broken joystick hookup would still pass. The test should drive the pitch the way a player does. It should also check that a stick direction with no pitch picks nothing, and that another direction locks a real pitch.

Today the pitching branch grabs the live MatchPitcherUI and calls OnReleseStick with an upward delta to pick a pitch. It then fires joystickUI.onMoveEvent with a fixed (0.3, -0.2) delta and asserts pitchPos equals it exactly, then calls OnReleasePitching. Each of these calls goes around the Joystick_N component, its conversion of screen drags into deltas, and the pitch button's press handling. So the test proves the handlers work on ideal inputs, not that a player can pitch.

I'll add a small helper that presses at the stick's centre, taken here as (640, 360), steps a frame, moves to a target point, steps, releases and steps again. With it the test makes three gestures. Let go leftward at (560, 360), where the pitcher has no pitch, and the selector must stay unlocked. Let go rightward at (720, 360), and it must lock with selectType Pitch3. That pins the mapping of direction to pitch slot. The third gesture is a slight drag to (650, 350), and it aims. The joystick's own scaling makes an exact pitchPos value brittle, so I only assert x is positive and y negative. A screen-down drag should probably come out as a negative y, but that needs a look. To throw, I send OnPress true and then false to button_Pitch's GameObject, the way the UI's press events arrive, and keep the existing check that the state becomes ThrowWait.

Edge cases to keep in mind: the stick's centre must really be where the helper presses, or every gesture misfires. Each input also needs its own frame so the joystick sees press, move and release as separate events. The batting side and the score-board checks stay as they are.